On the inward EFT page, return and NOC files can be reported as "Successfully Created and Sent" even when the upload failed. For NOC files the same happens when the XML builder reports failure. The item count shown after loading also crashes if either grid was never bound. Operators need an accurate success or failure message, with the upload error when there is one, so that a failed return is never treated as sent. The count should show zero for an unbound grid instead of throwing. The code comments should describe the corrected behaviour.

ShowItemCount casts gridviewTxList.DataSource and gridviewSent.DataSource to IEnumerable<EdrBatchIn> and calls Count() on them without checking them first. If a load path skips binding one grid, DataSource is null and the call throws. Checking for null and counting an unbound grid as zero is the smallest fix. It keeps the existing message format, "Items: ... Sent: ...", and I'll update the summary comment to say so.

In GenerateReturnXml, the upload result already controls whether UpdateEdrInReturnStatus sets ReturnXmlFileSent. But the success message and true are returned either way, so a failed upload looks like a success to the caller and to the operator. The NOC method is worse. It ignores the bool from CreateNOCFromEdrInItem, and it also ignores the result of UploadFile, so only an exception counts as failure there.

Both methods already sit inside a try block, and GenerateReturnXml already throws "XML not generated" when the builder fails. So the consistent fix is to throw when the result is false. For the upload, I throw new Exception(Error) so the existing catch handles it. I'm assuming that catch shows the message and returns false; I still need to check that both catch blocks really do that, since the new comment on GenerateReturnXml promises it. I could have threaded an if/else with separate ShowMessage calls through each method, but that would copy the error handling instead of reusing it. Moving UpdateEdrInReturnStatus after the throw keeps the rule that the status only changes on a successful upload.

One edge case: UploadFile might return false with a null or empty Error. new Exception(null) falls back to a generic message, so that is acceptable, but a clearer fallback text may be worth adding. I should also look at the callers to confirm they already act on a false return. Tests should cover these cases:
- an unbound grid yields a count of zero;
- a failed upload leaves the EDR status unchanged and returns false with the error text shown;
- a builder returning false in the NOC path returns false without attempting an upload;
- the success path still returns true and sets ReturnXmlFileSent.